The headless test harness cannot yet reach the title screen in one step, and it always clears the clock offset, so no test can run the title flow at a shifted time. Title-scene tests need a quick way to start with this month's and next month's fortunes and reach the title, to walk a first launch through choosing Leo into the game scene, and to check whether a named object exists under the current scene's canvas. Without these, each test repeats long setup and the title flow stays poorly covered.

Today `Start` resets the static fields, sets `NCMB_DATA_DIR` and `PLAYERPREFS_FILE` from its arguments, and always sets `TIME_OFFSET_SECONDS` to null. A test that wants the game to believe another time is current has no way in. I'll add an optional `timeOffset` parameter at the end and pass it to that variable. Left null, it still clears the variable, so existing callers keep the same behaviour. Putting it last, with a default, means no call site has to change.

The title tests I'm writing open almost every case with the same steps: build a fortune directory for `Months()`, start, and run "frame 10". I'll put that in `ToTitle`, which takes an optional prefs file and offset and returns what `Run` printed. The first-launch path is the same each time: click title button 1, choose sign 5, confirm at the centre, wait 22 frames, tap YES_BUTTON, then 3 more frames. That goes in `ChooseLeo`, which runs from wherever the title left off. I'll keep the frame counts in step with the sign-choice test, which finds the dialog text still empty after 18 frames and shows it after 3 more.

For checks on whether something exists, such as MENU_SET appearing after the menu button, `Object(path)` finds "<Scene>Main/Canvas/<path>". It gets the root name by replacing "Scene" with "Main" in `Player.SceneName`. This relies on every scene keeping the SignMain/FortuneMain naming, and that is worth checking for each scene the tests touch. Tests should confirm that MENU_SET is null before the menu opens and present afterwards, and that `ChooseLeo` ends with sign type 5 saved and the scene set to GameScene.